In the packet-building code of SocketClient, both the command path and the query path copy `this` into a local `socket` variable only to increment `_ATCP_SequenceNum` through it. The command path also casts an offset that is probably already an int. This is noise that makes a reader wonder whether another client instance is involved. The request is to tidy this up with no change in behaviour.

Right now, when a command packet and a query packet are built, each method declares `SocketClient socket = this;` with the comment "get a handle ..." and then does `sent_seq_num = socket._ATCP_SequenceNum++`. The alias is always `this`, so it is redundant. It also suggests, wrongly, that the sequence counter might belong to some other object. Incrementing `_ATCP_SequenceNum` directly has the same effect: the value is still taken before `BuildPacketAndInitHeader` is called, so the header number and the later reply comparison stay tied together as the nearby comment describes. I'm keeping that comment. The post-increment and the ordering relative to building the packet don't change. The locking that pairs the send with the reply comes later in the method and isn't affected.

In the command path, `payload.CopyTo(outputBuff, (int)(COMMAND_HDR_IDX + LEN_COMMAND_HDR))` has an explicit cast. The neighbouring `CopyTo` call uses `COMMAND_HDR_IDX + MAX_COMMAND_LEN + 1` as its index with no cast. So the constants are probably int-compatible and the cast can go. I still need to confirm the declared types compile cleanly without it, since `Array.CopyTo` has both int and long overloads. No other files need to change. Existing tests covering sequence-number correlation should pass as they are: consecutive calls produce increasing numbers, and the number in each header matches the one checked against the reply.